With "continue from last" turned on, a first download that fetches no submissions saves a request history that has no response id. When the workbook is reopened, loading that history fails. Any record with a blank response cell should load, with the last response id read back as an empty string.

Right now, loading a request-history row reads the response cell's Value and calls ToString on it. When nothing has been submitted yet, the cell is blank and Value is null, so that call throws and the whole load fails. This is exactly the case where a download comes back empty: the history is saved with no response id. The neighbouring casts on Value2 for RequestType and LastEndSecond also throw on blank cells. I am leaving those alone, because a saved history probably always writes them.

I'm switching to Convert.ToString on the value cast to object. That gives an empty string for null and the usual text for anything else, so a blank reads back as "" and not as null. Code that checks LastResponseID then sees the same empty value it would see on a fresh history. The test should perform an empty first download, then reload a new ApplicationRequestsHistory on the workbook and assert that the "Site Inspection" SUBMISSION history has LastResponseID equal to "". After that, a later download should still continue normally.